The capacity-change code in the trace's circular buffer is hard to follow because of its variable names. The value called `newTail` is really the index in the old arrays where copying begins. `head` and `tail` in the copy loop are really the write position in the new arrays and the read position in the old ones. A maintainer reading this next to the buffer's own `m_tailIndex` can easily mix them up. The names should say what each value means, with behaviour left exactly as it is.

When the capacity changes, the code first works out a starting slot in the old arrays. If the new capacity is below `m_count`, the start is the slot `newCount` places behind `m_tailIndex`, wrapped by `oldCap`. Otherwise it is 0 before the buffer has wrapped, or `m_tailIndex` once it has. The loop then copies `newCount` X/Y pairs into fresh arrays from index 0, stepping the old index modulo `oldCap`. Finally it sets `m_tailIndex` to the count modulo `newCap`. The logic is right, but the starting value is stored in `newTail`. That name suggests it becomes the new tail, yet the new tail is computed separately afterwards. The loop counters `head` and `tail` have the same problem. The comment even says `head` is the old array when it indexes the new one.

The fix is a pure rename: `copyStart` for the start slot, and `newIndex`/`oldIndex` for the loop positions. I considered writing a comment instead of renaming. I'm renaming because misleading names sit right next to a real field called `m_tailIndex`, and comments drift out of date. The arithmetic, the loop bound, the `PointCount` update and the final `m_tailIndex` assignment all stay the same. Only the names change, and the wrong "old array" comment goes with them.

Nothing outside this block uses these locals, so no other code changes. A regression test should still pin down behaviour across the resize cases. These are shrinking a wrapped buffer (for example oldCap 10, tail 3, newCap 4 keeps slots 9,0,1,2 in order), growing before the buffer has wrapped, and growing after it has wrapped. It should also cover resizing to exactly the current count, where `m_tailIndex` must wrap to 0.